The worker has two separate entry points for starting output: one for a video or image slideshow and one for a live camera or window source. Both carry their own copy of the same start-up sequence: the stop-in-progress check, the job swap, counter and clock reset, thread creation, disposal of the replaced live source, and the state notification. Any fix to one is easily missed in the other. Live starts should follow exactly the same path as file-based starts while keeping the ownership rule the callers rely on.

Right now StartLive repeats most of Start by hand. It takes the lock and refuses with a status message if a previous run is still stopping. It swaps in a new Job with the next version, resets _stop, _frames and the clock, and starts the background thread if it is not alive. Afterwards it disposes the previous live source on a task and raises StateChanged. Start already declares a replaced live source and builds a Job with the same Version bump, so the two are probably near-identical apart from which fields they fill. I'd rather have one path than keep two copies in sync.

I plan to give Start an optional live source that it stores in the Job, and to make StartLive a thin call into it with no paths, no loop, mirror and zoom passed through, and a slide interval of 1. That value lands inside Start's 1–60 clamp and is meaningless for a live source. Adding the parameter last with a null default keeps existing callers of Start unchanged. The alternative, pulling the shared body into a private helper, would still leave two public methods each building a Job, which is the duplication I'm trying to remove.

Several things in Start's body still need checking. It must not reject a call where both videoPath and imagePaths are null. It must still set a Signature that marks the job as live, as StartLive's own "live|{mirror}" did. On any false return it must leave the passed source undisposed, because the doc comment promises the caller keeps it. It must also dispose the previously held live source when a job is replaced. A test should cover a live start and a following file start replacing it, checking that the old source is disposed once. It should also check that a live start rejected while stopping leaves the source usable.